The opening cutscene of the first level has no test, and it has a real problem. During the cutscene the three heroes are scripted to jump, and the jump startup state still reads controller input even when the hero's controller is switched off. Key presses meant to advance the dialogue can reach the hero, steering it or making it kick mid-scene. I want the cutscene checked from start to finish. It should place the three chosen heroes in the party group and keep each dialogue line on screen until a press. It should then load level1_1 without errors or stray movement from the heroes.

`JumpStartup` is a state behaviour on the hero animator. On entry it asks `player.globalDataManager` whether left or right is held, sets `vitesseX` and `PositionRight` from that, and, if `controllable` is true, turns a kick or punch press into the `kick` bool. None of this checks whether the `PlayableChar` is enabled. In the opening cutscene the heroes are probably driven by the script with their controller disabled. Even so, the jumps the cutscene triggers still pass through this state and pick up live input. The same key that advances the chat can therefore leak into a hero's jump as a direction or a kick.

The fix I prefer is to add `player.enabled` to each of the three input checks in `JumpStartup`. The other route would be to make the cutscene clear input or hold the animator's `controllable` false for the whole scene. That only covers this one script, and it leaves direction reading unguarded, since the left/right branch ignores `controllable`. A disabled `PlayableChar` already means "not under player control", so gating on it keeps the rule in one place. It also helps any other scene that disables heroes. When the hero is disabled, the left/right branches are skipped, so whatever the rest of the method does for no direction applies. That is the intent: the script decides the motion.

The test goes in the campaign menus suite. It builds the cutscene scene by hand: a main camera, an inactive prefab holder, a `groupe_persos_1` group with `GroupePersos` and a `CinematicCamera` child, the enemy and cook extras, six animated prisoners under `table`, `alarme1`, and bowls `patee3` to `patee8`. Each bowl's clip sets `animationEnded` once its normalized time reaches 1, because the cutscene probably waits on that. The `CutScene_level1_1_biginning` component receives the group, the three character prefabs, three spawn positions and a music clip before its object is activated, so its setup runs with everything wired. Globals use a two-player campaign save with models 1 and 2.

After one frame I check the spawn. Each `playerN_wrapper/animator` for N from 1 to 3 must exist, and its grandparent must be the group. I then add a minimal jump graph to each animator: idle to `jumpStartup` when `jumpPhase` is 1, on to `jump` after 0.2 of the state, and `jump_recover` back to idle. This makes the scripted jumps really enter `JumpStartup` while keys are pressed, so any input leak or exception shows up. For lines 0 to 5, each must appear in the chat text and must still be there half a second later, which proves it waits for a press. A press of A then advances it. Finally the active scene must become `level1_1`, and `EngineHost.Exceptions` must be empty.

Other small fixes go in at the same time, with their own test updates. `NewRelaxModeUI` should put a space between the title prefix and the chapter number. `NewGameUI` should write its lives and continues texts from the defaults when it opens, instead of trusting whatever the scene labels hold. The demo screen also gets coverage for its save creation and level load.